The UI tests start the main window and then log in as two separate steps. This pattern is repeated across many test classes, and one class has its own private helper for it. When the login step fails, the window it opened is never closed. It keeps running and keeps listening to the shared web-service proxy's status events. That can make later tests fail in confusing ways.

Wanted: a single shared way to start a logged-in main window that cleans up after itself when login fails. All tests should use it, and each test should begin with a fresh window.

Right now each test calls App.StartMain before its try block and then App.Login inside it. The finally clause presumably closes main, but if Login throws, the test's cleanup is the only safety net. Where the private LoggedIn helper is used, the login happens before the try, so a failed login leaks the form entirely. Leaked or earlier windows also stay subscribed to getStatusCompleted and getStatusLiteCompleted on the singleton WSClient proxy. The real program only ever has one main window, so several windows reacting to status updates is not something it was built for.

I'll add App.StartLoggedIn(radio, user, password). It calls StartMain and then Login, and if login throws it closes the window and rethrows, so the caller never holds a half-started form. I prefer this to keeping the login inside each test's try. The pairing of the two steps lives in one place, and the private LoggedIn helper becomes redundant. In StartMain I also clear the two event backing fields on the proxy by reflection before creating the new form. That way only the newest window listens, no matter whether earlier tests closed theirs. It depends on the field names matching what the generated proxy really uses, which I still need to confirm. If they don't match, GetField returns null and the call fails loudly.

The session tests, the scan tests, the tuning tests and the window tests all switch over with their own credentials: admin, shortuser, or user. The tuning and window tests also drop their local reflection helpers (Toggle, Call, and the inline OnMouseWheel and KeyPress invokes) in favour of a shared Ui.Call, so their System.Reflection imports go. Two behaviours are worth pinning down. A failed login through StartLoggedIn should leave no open FormRadioMonitor. A test that runs after others should see status events reach only its own window.